When a conversion uses the new switchable type, the editor still shows the conversion-wide condition panel, even though each switchable entry carries its own condition value. The duplicate, conflicting condition UI should not appear for such conversions, so users are not misled about where the condition applies.

ShowCondition currently takes the condition straight from conversion.ConversionCondition, or uses ConversionAlways when there is no conversion. It then shows the panel, the variable equals/value fields and the label from that condition. A switchable type keeps a condition value per entry, such as "de; en" or "nUnit==1", in its own table. The general panel would duplicate that setting and suggest it is a second, separate condition. The simplest fix is to treat such a conversion like ConversionAlways inside ShowCondition. That hides the panel without touching the stored ConversionCondition, which the switchable type probably still reads to decide how to read its entries.

I key the check on the IConversionTypeUsesConditionSetting interface, not on TypeSwitchableObject, so any type that declares its own conditions gets the same behaviour. TypeSwitchableObject implements IConversionTypeUsesConditionSetting2, so I still need to check that this interface derives from IConversionTypeUsesConditionSetting. A test should select a switchable conversion with the Language or Variable condition and assert that the condition panel is hidden.